In the table designer's column grid, the column-4 check box (probably the "allow null" flag) can show or write the wrong row's value once a row has been deleted before Save. The grid's row numbers stop matching the table's rows, so ticking a box changes a different column definition. Display and edits should land on the row the user sees.

Today both the code that decides a check box's initial state and the CheckBox handler index straight into the DataTable's Rows collection, using the grid row number. A deleted row stays in Rows until Save, but the grid, which is bound through the default view, no longer shows it. After a delete, every later grid row maps to the wrong DataRow. The fix is to index through DefaultView. Its Count matches what the grid shows, and DefaultView[i].Row is the row behind grid row i. The existing guard that nulls a Deleted row can stay as a safety net. Rows not yet in the view still fall through to the starting-checked default.

A test should delete a middle row, add new rows, and check that the check box for a later grid row reflects that row's own value. Unchecking one box should change only that row's column 4, and Save should then apply the right change. Other code that maps grid row numbers to Rows probably needs the same look.